The timeout helpers in UiPath.Terminal.Helpers are hard to read. They use opaque locals like num1 and num2, a magic 10000L divisor, redundant System. qualifiers and (long) casts. In RunUntilConditionOrTimeout a variable is assigned but never read. This should be cleaned up to match the rest of the codebase, with behaviour unchanged, so the waiting logic is easy to check.

RunUntilConditionOrTimeout spins with no sleep until action returns true or the elapsed milliseconds reach timeout. It computes milliseconds as Ticks / 10000L and assigns the current time to num2 inside the loop condition, but never reads num2 anywhere else. WaitUntilConditionOrTimeout polls action, returns true on success, and returns false once num2 - num1 is no longer below timeout. I plan to rename num1 to begin and num2 to now, and to replace 10000L with TimeSpan.TicksPerMillisecond, which has the same value, so the unit is self-evident. In the first method I can drop the separate variable and compare the fresh reading directly. The (long) casts are unnecessary because int widens implicitly, and `System.` is redundant next to DateTime. The busy-loop comment stays, minus the ticks explanation, which the constant now makes obvious. I am not adding a sleep, because that would change the behaviour.

The semantics stay identical. The action is evaluated first and the clock is read only when it fails. The comparison stays strictly less-than, so a zero or negative timeout still allows exactly one attempt. Other files get the same cleanup: the `now` naming in BrokerService's polling loop, the calback and Filed spelling fixes, and dropping redundant casts. A test should confirm a true action returns at once, a false action returns false after about timeout milliseconds, and timeout 0 invokes the action once.